The PDF library this exporter depends on has been upgraded, and the project no longer builds against it. The annotation conversion code, the page importer, the text and image extractor and the signer all still use the library's old member names. These include the all-caps PDF name constants, the old stream class name and the old self-signed constant. I want the code brought onto the new library's API so that everything compiles again. Annotations, imported pages and signatures must come out exactly as before: same dictionary keys, same values, same subtype mapping.

This file converts between the application's annotation wrappers and PDF annotation dictionaries, in both directions. On export it writes a Border array into m_annotDict: two corner radii, then the width scaled by ThicknessConversion, then an optional dash array. For textboxes it writes DA and DS strings, and it writes Contents for sticky notes, callouts and textboxes. On import it reads those keys back. It maps a Circle subtype to Box_Oval. A Square subtype becomes Rounded or Rectangle depending on the horizontal radius. Every key lookup except BE goes through static PdfName members spelled in capitals: BORDER, DA, DS, CONTENTS, SUBTYPE, CIRCLE, SQUARE, NONE.

The upgraded library spells these members in PascalCase, so every one of those references fails to compile. Nothing is wrong with the logic. The only need is to follow the renamed API. The new spellings are Border, Da, Ds, Contents, Subtype, Circle, Square and None. PdfName.C and PdfName.CA keep their names, so they stay as they are. The custom endings built with new PdfName("OpenArrow"), "ClosedArrow", "Butt", "ROpenArrow" and "Slash" also stay, because they never depended on library constants. The Circle and Square statics at the top of the class move to the new constants. The doc comment on GetEndingStyle, which says unmatched endings map to PdfName.NONE, should be updated too, so it doesn't point at a name that no longer exists.

One option is to stop relying on library constants and construct each name myself, for example new PdfName("Border"), the way the class already does for arrow endings. I'd rather not. The library's constants are the canonical instances, and using them keeps the code aligned with how the importer and extractor read the same keys. The rename is mechanical and easy to review. The one thing I must confirm is that only the C# identifiers changed, not the PDF keys behind them. Da has to serialize as /DA and Ds as /DS, or existing documents stop round-tripping. The comparisons PdfName.Circle.Equals(subType) and PdfName.Square.Equals(subType) rely on the same assumption.

The same upgrade reaches the other files. The page importer takes IList<PdfObject> instead of ArrayList and uses PrStream instead of PRStream. The text and image extractor gets the same renames for Contents, Resources, Xobject, Image, Filter, Height and Width. The signer builds its Pkcs12Store through a builder and then loads it. Its X509Certificate references become fully qualified, probably because the name is now ambiguous, and it uses PdfSignatureAppearance.SelfSigned. Callers of AddAnnotationsToPage still need a look to confirm they pass a compatible list.

Behaviour should not move at all. The import path still assumes a Border array exists, and still reads the width at index 2 and the horizontal radius at index 0. Those assumptions carry over untouched, and I am not widening this change to alter them.

A round-trip test should pin down the important cases. A rectangle exported with zero radii should return as Rectangle, and one with a non-zero horizontal radius as Rounded. A Circle subtype should come back as Oval. A thickness of 8 should give a border width of 2 and read back as 8. Textbox DA and DS should land under the /DA and /DS keys with the expected strings, and Contents text should survive the trip. An ending with no matching case should produce /None.